The UI tests carry several near-identical private helpers. Two test classes each define their own Drop for simulating drag-and-drop onto a ListView: one is fixed to boardDatabaseListView and FileDatabaseRecord, the other is for Transducer. There is also a homemade TreeNodeCollection Cast extension and a form enumerator. The duplicated drag-and-drop simulation should live in one shared place, so every test exercises DragEnter and DragDrop the same way and the suite is easier to keep up.

In this test file, Drop builds a DataObject keyed by typeof(FileDatabaseRecord).FullName. It calls boardDatabaseListView_DragEnter, asserts that the effect is Copy, then calls boardDatabaseListView_DragDrop. Another test class has the same routine for Transducer, but it takes the list name and keys the data by typeof(Transducer).ToString(), which for a non-generic type probably gives the same string as FullName. The only real differences are the data type and which list is hardcoded. So I'll add one public Drop(form, list, data) to the shared helper class that already owns Call and the dialog helpers. It keys the DataObject by data.GetType().FullName, calls list + "_DragEnter" and list + "_DragDrop", and keeps the Copy assertion. Then I'll delete both local copies.

One thing needs care. Keying by the runtime type only matches what the form's DragEnter checks if the object passed is exactly FileDatabaseRecord or Transducer and not a subclass. Records taken from adDatabase.Records are probably plain instances, but that is worth a look. The calls here, both the single drop of record 2 and the loop that restores the first two records, gain the "boardDatabaseListView" argument. While I'm tidying, the custom Cast extension and EnumerateForms can become Cast<TreeNode>() and Application.OpenForms.Cast<Form>().ToList(). The existing assertions, that "3" appears on the board and that the restore loop succeeds, still cover the behaviour.